When a popup manager shows its content as a modal dialog window instead of an in-place popup, asking it to hide or close does nothing: the dialog stays open until the user dismisses it. Programmatic closing should work the same in both display modes, so code that hides the popup also closes the dialog.

The manager has two display paths. In the popup path it holds a PopupNonTopmost in `Popup`, and the hide routine closes it, removes the size hook from `Window_Source` when there is one, and raises OnPopupClosed. In the window path it creates a local PopupManagerWindow, puts `Control` into its content panel and blocks on ShowDialog. Nothing outside that method keeps a reference to the window, so the hide routine, which only checks the popup, cannot reach it. The dialog can only close from its own UI.

I'll store the window in a `Dialog_Window` field before ShowDialog and clear it once ShowDialog returns. The hide routine then gets an else-branch that calls Close on it. Clearing the field right after ShowDialog makes sure a later hide does not touch a dead window. The existing cleanup after ShowDialog (clearing the children, setting M_Is_Shown to false) still runs after the dialog closes, so I don't repeat that work in the hide path. A test should check that hide closes an open dialog and that calling hide a second time does not throw.